Several controls on the BarGridForm currently do nothing. The row indicator column shows no running numbers, the multi-select check item has no effect when toggled, the "select all" menu item does not select anything, and clearing the edit value does not reset it before the grid reloads. These features should work as users expect, with row numbers following the current filter and sort order.

The handler bodies already exist and look right. DrawRowIndicatorNumber numbers only data rows (non-negative handles), so the first visible row shows "1". ToggleGridOption passes ctvMultiSelect.Checked to GridHelper.SetCustomizationVisible. SelectAllRows calls GridView_notepad_events.SelectAll. ResetEditValueOnChange turns an empty EditValueItem value into 0. None of these methods is hooked to an event, though, so none of them ever runs. The fix is to wire each one to its event: CustomDrawRowIndicator, CheckedChanged, the menu item's Click and EditValueChanged.

I could call AddHandler in the constructor or Load, but a Handles clause on each method keeps the wiring next to the code it runs and matches normal VB designer practice. It does need the fields to be declared WithEvents, so I still need to check that. I also need to confirm that CheckedChanged really raises ItemClickEventArgs, or that relaxed delegate conversion accepts the signature. I must make sure nothing else already wires these handlers with AddHandler, because that would make them fire twice. Tests should check that the row numbers start at 1 after filtering, that the toggle changes the grid, that the menu item selects all rows, and that an empty edit value becomes 0.